Location and test-point status checks across the data layer compare against bare numbers. Active locations use `Status == 1`, deleted test points use `Status != 3`, and inactive test points use `Status == 2`. A reader cannot tell what these values mean without hunting for comments. The luminometer query that builds plant names, plant IDs and time zone names repeats the active-location filter four times. The queries should read in terms of named statuses and return exactly what they return today. If the meaning of a status value ever moves, it should need fixing in one place.

The luminometer projection fills PlantNameList, PlantListID and TimeZoneName from LocationMaster. Each of those filters keeps rows where the organization matches, ParentLocationId is 0 and Status is 1. TimeZoneName repeats the same join twice: once for the Count() > 0 guard and once for FirstOrDefault. So this one method holds four copies of the literal 1. The same number, and 2 and 3 for test points, appear in other data classes, with comments explaining what they mean.

I want names where those numbers are. The project already has, or is getting, `Common.LocationStatus` and `Common.TestPointStatus`, so each literal becomes a cast such as `(int)Common.LocationStatus.Active`. I keep the cast inline and do not build a shared predicate or helper for "active top-level sites". These filters sit inside LINQ-to-Entities expressions. An enum cast to int is a constant that Entity Framework translates without trouble. A helper method call inside the expression would probably fail to translate or would need expression plumbing. The cast keeps the generated SQL the same and the edit mechanical.

The key fact to confirm is the enum's underlying values. Active must be exactly 1, Inactive 2 and Deleted 3, or the behaviour changes silently. In some files the code says `LocationStatus.Active` without the `Common.` prefix, which probably relies on a using directive there. In this file I qualify the name fully, so it compiles whatever the usings are. The comments that still say "Status 1" can stay for now, but they should eventually refer to the enum name. Other places that still use raw status literals are worth a look so the convention ends up consistent.

No behaviour should change, so a test compares results before and after. I would seed one organization with active and inactive top-level locations, a child location and a luminometer mapped to some of them. Then I would check that PlantNameList, PlantListID and TimeZoneName contain only the active top-level mapped sites. I would also check that TimeZoneName is empty when no active mapped site exists.